When a scan fails and no image path comes back, the code that works out the back-side image path throws instead of letting the existing "nothing was scanned" handling run. A failed scan should end quietly, with nothing written.

Right now `m_ScanBackImagePath` is derived from `m_ScanImagePath` by taking the character at `LastIndexOf(".")` and replacing every occurrence of it with "-back.". When `Scan` returns an empty path, `LastIndexOf` gives -1, and `Substring(-1, 1)` throws. So the later code, which already treats an empty path as "nothing was scanned" and writes nothing, is never reached.

The narrowest fix is to skip the derivation when `m_ScanImagePath` is `String.Empty` and let the empty-path handling after it take over. I am not changing how the back path is built, because the view-full link derives it the same way and the two must stay in step. When the derivation is skipped, `m_ScanBackImagePath` keeps whatever value it already had, so I should check it is empty or reset at that point. A non-empty path with no dot would still throw; that probably deserves its own look. A test should run a failed scan that returns an empty path and check that nothing throws and nothing is written. It should also check that a normal path still gets its "-back." counterpart.